The product add/edit form misbehaves in two ways. Clicking save with an empty cost field or no product type chosen fails instead of showing the usual error dialog. Opening an existing product whose cost has a fraction, such as 4456.9, mangles the cost. Both product forms should show the error and keep stored costs intact.

Right now Button_Click_1 goes straight into the duplicate-name check and the save. With an empty MinCostProduct, float.Parse throws, which the old comment already admits. With TypeProd.SelectedIndex below zero, I expect the type lookup to fail as well. I'll add a guard at the top of the handler. If the cost text is empty or no type is selected, it shows Oshibka2 modally and returns, so nothing reaches the database. The same guard goes into the other product form, and the stale float.Parse comment goes away.

The second bug is in the cost TextChanged handler. It strips every non-digit and raises OshibkaWindow, and it also runs while the constructor fills in a stored cost. So "4456.9" loses its separator. I could loosen the filter to accept a decimal separator, but that changes what users may type. Checking IsLoaded instead limits the filter to real typing and leaves loaded values alone. Tests should use a product with cost 4456.9. They should check that the edit form shows "4456.9" and that saving keeps type 4 and cost 4456.9. They should also check that an empty cost, or no type, opens Oshibka2 and leaves the product count unchanged.